The recorder wrapper still uses old identifiers. When it opens a network it asks for the recorder channel as `DEVICE_CHANNEL_TYPE.OPPORTUNITY_CH`. Its error logging uses `ExceptionTraceLevel.Normal` with `TraceClass.BusinessLogic`. These no longer match the channel-type and tracing names used across the recorder code. This file should request the DP channel and log recorder failures at warning level under the application-level trace class, in line with the sibling files.

Right now, when a network has a name, this code calls `tool.GetRecorderChannel(DEVICE_CHANNEL_TYPE.OPPORTUNITY_CH)`. The rest of the recorder code is moving to one set of channel names: DP and PA replace BC500/BC600, BASIC, UART and TORSAZO. In that scheme the channel that handles baudrate and snapshots is DP, so this lookup should ask for `DEVICE_CHANNEL_TYPE.DP`. If it doesn't, it would either not compile against the renamed enum or ask for the wrong channel. The null check that follows still covers the case where no channel is available.

The two logging calls need the same alignment. One is in the per-network catch block, which logs and shows a friendly message and then moves on to the next network. The other is in the error-code handler, which marks the measurement as stopped and returns false. Elsewhere, stop failures that skip later work now log at `Error` under `BCTraceApplicationLevel`. These two cases are recoverable, since the loop carries on or the measurement just stops, so `Warning` fits better than `Error`. The trace class becomes `BCTraceApplicationLevel` to match. No control flow changes. A test should pin down that the DP channel is requested and that a failing `HandleErrorCode` still sets status Stopped, records `RecResultErrorCode`, and returns false.